The image drop component in the delivery button container keeps the selected file's name in a private field whose plural name suggests it holds several names. It only ever holds the name of the last file read, which is what the chip under the preview shows. The naming should match that single-name behaviour so readers don't expect a list or a joined string.

Right now `displayFileNames` is a private string. In `OnFileChanged` it is set to `selectedFile.Name` after the stream has been read to the end. The render logic checks it with `string.IsNullOrEmpty` to decide whether to build the preview div and the `MudChip<string>`, and passes it as the chip's `Text`. Each file read overwrites the field, so during a multi-file pick the chip shows only the current file's name. Nothing ever appends to it. The plural name misstates this, and the comment above the render branch repeats the misleading name.

I'm renaming the field to `displayFileName` everywhere it appears: the declaration, the emptiness check, the chip parameter, the assignment in `OnFileChanged`, and the explanatory comment. The field is private, so no other file should depend on it, though a quick search is worth doing. I'm not changing behaviour to show all names, such as by joining them. That would alter what users see, and the existing comment already describes the per-file re-render as intended. Behaviour stays the same, so a test only needs to confirm that after selecting files the chip's text equals the last file's name and that nothing renders before any file is read.